Zooming with the mouse wheel ignores small scroll steps, such as those from smooth-scrolling wheels or touchpads. Rotating the camera with the arrow keys lets the angle slip below zero or grow without limit. Opening a new media file leaves the position slider where the previous track was. All three should behave sensibly.

In the wheel handler, `e.Delta / 120` is integer division. Any delta under 120 becomes zero, and other non-multiples are cut down, so fine-grained input is lost before the ×5. Dividing by 120.0 keeps the fraction. The FieldOfView bounds check against 29 and 59 still applies unchanged. For the Left key, the current code wraps only when `camRotation.Angle` is exactly 0. If the angle is otherwise below rotStep, subtracting takes it negative. The Right key just keeps adding. I want the angle kept in the 0–360 range both ways. Right becomes `(Angle + rotStep) % 360`. Left wraps whenever Angle is below rotStep by adding `360 - rotStep`, which equals subtracting rotStep and adding 360.

When a file is opened, Source is replaced but PositionSlider keeps its old value. I reset it to 0 right after setting the source. Tests should cover a wheel delta of 60 producing a 2.5 step, Left from small angles, Right crossing 360, and the slider reading 0 after opening a file.